In the monster animator, the flag that keeps a card from being flipped face down when it carries a Control-type effect has an opaque name, isUuendosaara. It should be renamed to say what it means, so readers understand why such cards stay face up. Behaviour must not change.

MoveMonsterAnimationToMonsterPosition walks the card's WebEffectList. When any entry's executable script has targetEffectType equal to XMLDuelEffectType.Control, it sets a local boolean. That boolean then blocks the flip branch, which otherwise runs when positionSlot.shouldFliped is set. The logic is fine, but the name isUuendosaara is unclear and tells a reader nothing about the rule. I am renaming it to hasControlEffect, which states the condition being checked. I am deliberately not reworking the loop, for example by caching the repeated GetExecutableScript call or breaking out early, so that this stays a pure rename.

The variable is local, so nothing else depends on its name. The null guards on cardvisual, duelCard and WebEffectList stay as they are. I am doing similar naming cleanup elsewhere, such as the loop variable in EffectScriptExecutor and the misspelled EglishTest becoming EnglishText. Tests should confirm that cards with a Control effect still skip the flip and that other cards still flip when shouldFliped is set.